The store-credit sale test with bank slips turned on writes its BOLETO settings (bank, service address, token) straight into the configuration. A store never enters them that way: it types them for a terminal on the Sistema screen. So the test cannot show that what that screen saves is what the checkout later reads when it issues slips. The test should enter those settings the way the store does, through Manutenção → Sistema, Checkout tab, terminal 01, and then confirm the same outcome. The sale on terms should still produce the service's slips.

Today the test runs a loop over four key/value pairs: BANCO, ENDERECO, TOKEN and SEQUENCIA. Each goes through Almevik.ProPublicas.Configuracao with ConfiguracaoEnum.LojaMaquina, terminal "01", store "0001", a remote connection and "W". That happens before the Try block. The checkout then finds exactly the rows the test wrote. If FormSistema stored the slip settings anywhere else, or in another form, the test would still pass while a real store's setup would fail.

I want the test to drive the screen itself. It opens EvteVik.FormSistema inside Durante and waits for it to be shown. Then it selects the Checkout tab through its parent TabControl and picks "01-CAIXA 1" in TerminalComboBox. For CodigoBancoTextBox, EnderecoApiTextBox and TokenTextBox, it focuses each box and types the value with Teclado.Digita instead of setting Text, so the screen reacts as it does to a user. F12 saves. The test answers the "Deseja Gravar as Alterações?" prompt with Yes. Then it waits until F12Button is enabled again before pressing F9, so the window does not close while the save is still running. SEQUENCIA has no field on any screen, so it stays a direct write, as the store's own row for the terminal. I also move the setup inside the Try, so whatever cleanup follows probably runs even if the screen step fails.

This only works if the test environment reads LojaMaquina from the same place the screen writes it. The screen writes per terminal as type 2, the same way the card-payment part reads Arquivo and Estacao from FormConfigTEF. So in the name-to-source map elsewhere, LojaMaquina has to move out of the Apotheke group and into the SeteShop group, next to Arquivo and Estacao, with a comment saying why. Other tests that relied on LojaMaquina being Apotheke may need a look.

The assertions stay as they are. Two instalments, "Gerar Boleto ?" answered Yes, and each slip, sent with no number, comes back saved as the service's PDF with the number the service issued. The sale keeps the last slip's token, and the instalments are marked as slipped. With the settings typed on the screen, those assertions now also pin down that FormSistema saves the bank token, address and account token where the checkout looks for them.